Teaching the shot model on a rectangle that holds no mark, only plain background, should not replace the model that is already taught. A bad click can otherwise break die-size measurement, which should keep working with the earlier model.

I expect `SetFeature` on `MatchTool` currently builds a template from whatever rectangle it gets and saves it over `shotModel.ncm` in the product folder. It probably does not check whether the region has enough structure to match on. A flat background patch then becomes the shot model, and later calls such as `GetDieSize` lose the marks they used to find. The fix belongs in the teaching path. Before anything is written, it should judge whether the candidate template carries a usable feature, and if it does not, leave the file untouched. Checking afterwards and restoring the old file would be more fragile.

The test should teach a good product first and keep the model file's bytes. It then calls `SetFeature` on a 128-pixel square of plain background. It must check that the file is byte-identical and that `GetDieSize` still reports a width of about 600. I size the region so the template rotated by 0 needs no mask on any pyramid level. That way the rejection comes from the lack of features and not from some mask edge case. I still need to look at how callers learn that teaching was refused.